The self-test routine that drives the app through its scripted steps and takes screenshots is littered with casts that add nothing: the view is cast to Visual or UIElement before calling members it already has, the workspace to FrameworkElement or ContentControl, a Window to ContentControl, and LINQ's OfType is called as a static method. This makes the test script harder to read and maintain, and it invites warnings. The code should say the same thing plainly, with screenshots, logged coordinates and sizes, and window lookups all behaving exactly as they do now.

The self-test is a timeline of steps. Some steps log screen positions of blocks and slider thumbs. Others switch shadow modes and force a repaint, find named buttons in the workspace to log their sizes, or capture the workspace or another window to an image. In several places the code reaches members through an explicit upcast. It writes `((Visual)view).PointToScreen`, `((Visual)s).PointToScreen` on a slider, `((UIElement)view).InvalidateVisual()`, `((FrameworkElement)App.Workspace).FindName`, and `((ContentControl)App.Workspace).Content`. In `ShotWindow<T>` it writes `(w as ContentControl)?.Content`. One step also calls `System.Linq.Enumerable.OfType<FileListWindow>(Application.Current.Windows)` in static form, while the `ShotWindow` helper already uses the extension form on the same collection.

None of these casts seems to be needed. The view is probably a WPF element type, so PointToScreen and InvalidateVisual are reachable on it directly. A slider is already a Visual. `T` is constrained to `Window`, which is a ContentControl, so `w?.Content` is the same lookup. The workspace is probably a Window or another ContentControl, which would give it both FindName and Content. The static Enumerable call is only a longer spelling of the extension method, and `ShotWindow` already compiles with that extension on `Application.Current.Windows`.

I want to drop the casts and not wrap them in helpers or change the declared types of `view` or `App.Workspace`. Changing those types would reach beyond this file, and the casts are the only noise here. For the workspace capture, I keep the outer `(FrameworkElement)` cast on `Content`. `Content` is typed as object, so that cast still does real work and has to stay.

The risk to check is member hiding. If the view's class, or whatever type `App.Workspace` has, declares its own `new` PointToScreen, InvalidateVisual, FindName or Content, then the upcast currently picks the base member, and removing it would silently switch to the hiding one. Before relying on this, I need to look at those type declarations and confirm that nothing shadows these members. If something does, that cast has to stay. Null handling in `ShotWindow` does not change. When no window of type `T` is open, `w?.Content` gives null, `root` is null, and the "window not found" log runs as before. When `root` is non-null, `w` is non-null too, so the `w.ThemeMode` access is still guarded. The FirstOrDefault-then-`?.Navigate` step keeps its null-conditional, so a missing file list window is still a no-op.

Nothing else should need editing. The extension-method form of OfType needs System.Linq in scope, and the existing `Application.Current.Windows.OfType<T>()` call shows it already is. The `Visual`, `UIElement` and `ContentControl` names may become unused in this file, but that only matters if usings are being tidied, and the namespaces are probably still needed for other types.

The check is behavioural equivalence. After a rebuild, running the self-test should produce the same set of screenshots under the same names. It should also log the same block and slider-thumb screen coordinates, the same button and content sizes, and the same canUndo and state lines. The "window not found" message should still appear only when it did before. The key things to pin down are that the FileListWindow still navigates to `source` at its step, and that the shadow-mode shots still differ, which shows the repaint is still being forced.